The test for a made-up registration key passes whenever anything at all goes wrong during registration, even an unrelated crash or a database error. It should pass only when the key is refused for the intended reason, so the test actually guards the refusal path.

Right now MadeUpRegistrationKeyIsRefused wraps CDatabase.Register in Assert.ThrowsAny<Exception>. That assertion is satisfied by any exception type, so a null reference, a connection failure or a broken fixture would all count as a correct refusal. The follow-up check, that CDatabase.Initialize still returns CONSTANTS.DBINIT_SUCCESS, confirms the database is left usable, but it says nothing about why Register failed.

I want to tighten the first assertion to Assert.Throws<CTIAPIException>, which requires that exact type rather than a subclass or an unrelated exception. I will keep the returned exception and compare its Message to CTIResource.GetString("IDS_VALIDATE_REGISTRATION_FAILED"). Reading the expected text through the resource lookup, not a hard-coded string, probably keeps the test stable across wording or localisation changes. It still needs a check that Register really raises CTIAPIException with that resource text for this case. The Initialize check stays as it is, and no production code needs to change.